This wall-editing command still records its undo steps with the generic `eInterfaceUndoTyp.Replace` kind. It also reads each wall's axis through the generic `ePageTypes.axis` page. The other edit commands are moving to undo kinds and page types that describe what each one actually does. This command should do the same. Its undo entry should say that timbers were changed, and its two wall axes should be taken from the timber itself. After the move, undo, redo and the axis results must keep working exactly as before.

Today the command builds `FormularCut` objects for `wID1` and `wID2` with `ePageTypes.axis` and takes `GetAxis()` from them. When `withUndo` is set, it opens the undo record with `eInterfaceUndoTyp.Replace`. It does the same when it copies the old wall into `tTree` before `BOUGH_Replace` and passes it to `AddUndoPartialObj`. The sibling commands are moving to specific undo kinds: `pos`, `iUTWholeModel`, `eInterfacePickObject`. One closely matching edit command pairs `changeTimbers` with `fromTimber`. This command only rewrites wall timbers, so those two values fit here too. Probably `Replace` and `axis` are meant to stop being used, but I'll check the enum definitions before relying on that.

The undo record kind and the partial-object kind should stay the same as each other. So every `Replace` here becomes `changeTimbers`, including the path that also handles `newWallID2 > 0`. Otherwise the undo manager could treat the header and its parts differently. The axis must be unchanged for ordinary walls. I still need to confirm that the `fromTimber` page returns the same origin and direction that `axis` did.

A test should cover three things. First, splitting or joining two walls and then undoing restores both walls under their original IDs. Second, redo re-applies the change. Third, the computed wall directions match the values from before the change.